The list view's internal state handling is hard to follow because the enum that names requested state transitions is called ElementState2. That sits right next to ElementState, which holds the current state, and several of its members are single letters. Code that resets items, groups and columns after property, image, font or collection changes reads as ChangeState(ElementState2.Undefined), which says little about what is being asked for. The transition kind should get a name that describes its role, and its members should get meaningful names. Behaviour must stay exactly the same.

This part of the control reacts to changes and pushes elements back through their state machine through IBetterListViewStateElement.ChangeState. Collection adds and sets, item, sub-item, group and column property changes, image size changes, font or colour changes, and view or layout switches all call it. Most paths pass ElementState2.Undefined to force a full reset. The collection Add and Set paths pass ElementState2.Measure, and in the Set branch only for items whose ListView, or elements whose OwnerCollection.OwnerControl, is this control. The argument type ElementState2 is a separate enum from ElementState, which ChangeState's counterpart State returns.

The problem is naming, not logic. Two enums called ElementState and ElementState2 invite the reader to think they describe the same thing, when one is the current state and the other is the requested transition. Elsewhere the transition members are single letters such as b, c, d, f, g and h, and ElementState has members like e and f. That makes the measuring loop nearly unreadable: an item in state e gets measured, is moved with transition f, and is then checked for state f. Why these names came out this way is unclear. What matters is that nobody can reason about the state machine through them.

I am renaming the transition enum to ElementStateChange and giving the members descriptive names. The alternative the code hints at is merging the transitions into ElementState, since the two share names like f. I am rejecting it, because ChangeState takes a request while State reports a result. Folding them together would blur a distinction the call sites depend on, for example checking State == ContentMeasured before asking for Display. Keeping two types with names that state their roles is cheaper and loses nothing. In this file only the type name changes, because the members used here, Undefined and Measure, already read well. Elsewhere h becomes MarkVisible, f becomes ContentMeasured, g becomes Display, c becomes Activate, d becomes Deactivate and b becomes Remeasure. ElementState's e becomes MeasurePending and its f becomes ContentMeasured. Modified stays as it is.

The risk is a wrong mapping, where a letter is renamed to a member whose meaning doesn't match what the state machine does with it. So I have to derive each name from how the transition is handled, not from where it is called. The rename must also change no member values or ordering. Values probably aren't persisted, but some code may compare them or switch on them. Every call site in this file keeps its argument category (Undefined stays Undefined, Measure stays Measure), and the ownership guards in the Set branch and the per-view branches stay untouched.

Beyond this file, the enum declaration itself, the ChangeState signature on the interface, its implementations in the element classes, and every other caller have to move together. That includes the layout, label-edit, grouping and invalidation code. Comments that mention states by letter, such as "only items in state e are measured", need the new names too. I still need to check whether any reflection, serialization or designer code refers to the old names as strings.

Since this is meant to change no behaviour, a full build plus the existing layout and editing tests is the main check. A focused test should pin the transitions. Adding items to a collection should leave them pending measurement. Changing an item's font should reset it to Undefined and remeasure it. A Set on a collection should not remeasure an element owned by another control. Those tests should pass both before and after the rename.